The build and train bar no longer compiles against the reworked icon-button helper, so neither the building slots nor the unit-training buttons can be drawn. They should work again with the same behaviour as before. A building button lights up while its placement mode is active. A unit button lights up while that unit is being placed or while a selected constructor trains it on repeat. Players rely on that highlight to see what they are placing or producing.

Both button rows in this bar call IconButton and pass the highlight state as a named argument, modeOn. The helper now calls that flag gold, so both calls have to use the new name. The building row also passes only the picture and hotkey before the named flag. I expect the count label no longer has a default, so I'll pass an empty string there explicitly, since a building slot never shows a pending count. I could add a compatibility overload that still accepts modeOn, but keeping a single name for the lit state is cleaner than carrying an alias.

The logic that decides whether a button is lit stays exactly as it is. For buildings, a Custom slot is lit only when placing is Custom and placingBuilding matches s.id; any other slot is lit when placing equals its kind. For units, the button is lit when on or training, and the count reads "∞" while training, or the number pending when there is any. The BeginPlacing calls in this file pass CtrlHeld positionally or not at all, so the keyboard path's rename of that argument to repeat does not touch them. PlaceKind is leaving the SelectionManager partial, and I still need to check that it stays reachable from here. A test should check three things: a custom building slot lights only for its own id, a training constructor lights its unit button and shows "∞", and an idle building slot shows no count.